Several installed tests each wait for something in their own hand-written sleep loop with a deadline: the daemon stub's log filling up, a copy job finishing, the browser stub writing its file. The collection job tests keep a private polling helper that the other test classes cannot use. I want one shared way for tests to wait, with a timeout per call, so each test states its wait and its timeout in one line.

In MachineJobs, the ISO mount test waits up to 10 seconds for the STUB_LOG file to exist and hold at least two lines. The copy test waits up to 20 seconds for objCollection.IsFinished. Support waits up to 30 seconds for the opened file. Each wait is its own Do loop with a Date deadline and a 100 ms sleep, and the loops are written differently (Do While with a negated condition in one, Do Until in the others). CollectionJobs has a private Shared Poll with a fixed 60 second timeout, and it is the only class that gets the tidy form.

I'll move Poll into the Install module as a public function. It takes an optional seconds argument that defaults to 60, so the CollectionJobs calls keep their behaviour once the private copy is deleted. In MachineJobs the mount wait becomes a lambda that checks the file exists and has at least two lines, which inverts the old loop condition. The copy wait can pass AddressOf objCollection.IsFinished directly. The Support loop gets the same treatment. The timeouts stay at 10, 20 and 30 seconds. I ignore Poll's return value here because the asserts that follow already fail with a clearer message. The existing tests should pass unchanged, and that is the check that the waits still behave the same.